After a banner ad fails to load, even after all its allowed retries, it still counts as loaded because a banner object exists. Calling Banner_Show then shows an empty banner and never fetches a new one. A failed load should leave the banner neither loaded nor shown, so the next show request loads it properly.

Today GetLoaded in Ad_Banner returns true whenever `banner != null`. The banner object is created before the request even goes out, so a failed request still reports is_loaded. Banner_Show also only reloads when `banner == null`, so after a failed load it calls banner.Show() on a banner that has nothing in it. I want "loaded" to mean that OnAdLoaded actually fired. So I hook a handler on OnAdLoaded that sets a loaded flag, and GetLoaded requires both the banner and that flag. Banner_Show then checks is_loaded instead of the null check and falls into LoadAd(true, 1) when no ad has loaded. I also clear _Banner_Shown in OnAdFailedToLoad so a failure never leaves the banner marked as shown.

When the old banner is replaced, I destroy it directly with banner.Destroy() rather than going through Banner_Destroy, because the wrapper probably touches the shown and loaded state of the instance that is being rebuilt. I still need to check that the loaded flag starts false for each new banner. Otherwise a stale true could survive a reload.

The test initializes the banner with 3 retries and a 2f retry time. It goes offline and calls LoadAd, then waits 7 and expects exactly 3 load attempts for the Bottom SmartBanner. After that it expects the banner to be not loading, not loaded and not shown. It then goes back online, calls Banner_Show and waits 1. At that point there should be one "Bottom loaded" record, and the banner should be both loaded and shown.